Callouts time out five minutes after they are accepted, even when the player has already arrived and is dealing with the scene. The call then gets logged as failed in the middle of the work. The timeout should only end calls that nobody reached. Tests should cover both cases.

Right now each callout's Process compares DateTime.UtcNow with _calloutStartTime. Once more than 300 seconds pass, it shows a "Code 4" subtitle and calls Statistics.RecordFailed, whether or not the player has engaged. The fix is to guard each timeout with the flag that callout already sets when the player engages. Most callouts use _spoke. A few use _spokeToSuspect, _onScene or _checked. I am not adding a shared base-class mechanism, because each callout tracks engagement under its own field. Callouts I haven't opened still need a look to make sure each has such a flag and sets it at the right moment.

Tests can't wait five real minutes. So the test helper in WeldaNia.Tests uses reflection to move the running callout's private _calloutStartTime back by 301 seconds and then calls Host.Tick. If nothing is running, the helper does nothing. The existing theory should call it after TalkTo, to show that an engaged call still reaches Code 4. A new fact should offer Vandalism, skip ahead without engaging, and check three things. There is no running callout, the failed count goes up by one, and the history entry reads "[OC] Vandalism - Timed Out".